When an OptimisiticLockingException crosses a serialization boundary, such as remoting, an AppDomain, or a binary formatter, it arrives with its conflict details empty. This covers the entity ID, the timestamps, and the creator and modifier IDs and names. Callers on the receiving side need those values to report or resolve the conflict, so they should survive a round trip intact.

Right now the protected serialization constructor only passes info and context to the base exception. Nothing serializes the extra properties: EntityID, Timestamp, UpdateTimestamp, DetailsTimestamp, CreatedBy, CreatedByName, ModifiedBy and ModifiedByName. On deserialization they keep their defaults, which are zero or null. The Exception base class only knows about its own fields, so this type has to write and read its own state. The cleanest way is to override GetObjectData, call the base first, and add each property under a named key. The constructor then reads each one back with the typed getter that matches: GetInt64 for the longs, GetInt32 for the timestamps, GetString for the names.

The key names and types must match exactly between writer and reader, or deserialization throws. The name strings may be null, and GetString returns null in that case, which is fine. The private setters can be assigned from inside the constructor, so no property changes are needed. A test should round-trip a fully populated instance through a formatter and assert that every property and the message come back unchanged. It should also cover null names.